The Transition constructor's last flag is called isCancelable, but the generated transition tables think of it as whether a step is primary (a progression step) or compensating. Readers of the table code mix the two up. The parameter should carry the tables' meaning, and the rule should be stated in the code. Behaviour must not change.

Today Transition<TStatus> takes a final bool named isCancelable and copies it straight into IsCancelable. The transition tables that build these objects probably pass that argument thinking "is this a primary step?" A primary, forward step may be cancelled, and a compensating step must always run. So the value is right, but the name at the call boundary doesn't match how callers think about it. I'll rename the parameter to isPrimary and keep the public IsCancelable property as it is, because code that checks cancellation asks exactly that question. Renaming the property would spread the change into every consumer for no gain.

I'll also add a short comment at the assignment that spells out the rule, primary means cancelable and compensating always runs, so the mapping doesn't look like a slip. Any call site that passes the argument by name (isCancelable:) will break and needs a look. Positional callers don't change. A test should check that a transition built with isPrimary true reports IsCancelable true, and false gives false.